Callers of the property adapter must always pass a change reason to Refresh and an error info object to ValidateValue, even though most just want a full refresh or a plain validity check. Both should be callable without these arguments, with sensible defaults, on the interface and in the wizard implementation.

Right now Refresh takes a required PropertyChangedReason while updateVisualProperties and errorInfo already default to false and null. ValidateValue needs an IErrorInfo even though validation caches its result in m_Valid, so IsValid reports it afterwards. Callers that only want "refresh everything" or "validate and read the bool" still have to spell out PropertyChangedReason.AllChanges or pass null. I want AllChanges to be the default reason and null the default error info.

In C# an optional parameter's default is bound at the call site from the static type. So the interface and the implementing class must declare the same defaults. If they differ, a call through IPropertyAdapter and a call on the concrete type would quietly pick different values. Adding defaults on the trailing parameters keeps every existing call compiling. ValidateValue with a null errorInfo needs a look to make sure it does not dereference it. A test should check that Refresh() with no arguments acts like Refresh(AllChanges), and that ValidateValue(value) works and sets IsValid.